In the driver camera script, the field that records whether the device has a gyroscope is named `gyroBool`. The name says nothing about what the flag means, and it sits next to `GameConfig.nGyro` and `gyro.enabled`, so the gyro checks are easy to misread. Give it a name that says it means gyro hardware is available. Behaviour should not change.

In `MyDriverCamera`, `Start` stores `Input.isGyroAvailable` in the private field `gyroBool` and, when it is true, takes `Input.gyro` and sets `gyro.enabled` from `GameConfig.nGyro`. Later the same field guards two branches. One is the gyro-driven look when `changeView.cameraPos == 1` and `GameConfig.nGyro` is on. The other is an else path that turns the gyro off if `gyro.enabled` is true. Three notions of "gyro" sit side by side there: hardware present, user setting, and sensor currently enabled. The name `gyroBool` hides which one this field is.

I'm renaming it to `gyroAvailable` to match the `Input.isGyroAvailable` value it holds. The field is private, so only its declaration, the assignment and check in `Start`, and the two conditions need updating; the conditions keep their logic exactly. Nothing serialized depends on the field, so scenes are unaffected. I'll rely on a clean compile and a quick play check that gyro look still works with the setting on and off, since no test exercises this camera.